The track-parsing code for driver's licence swipes is very hard to follow. Parameters, locals and buffers carry names such as bufM_b, uid1, part4a, tCu, t3d, ttpdi and mag_STRI that say nothing about their contents, and a helper called update_track_info actually just blanks the name fields. Anyone tracing why a state, city or address comes out wrong has to decode the names first. I want the naming and small redundancies cleaned up so the code reads by itself, with no change at all to what any swipe parses to or what any method returns.

Today ParseTrack1 takes the track as uid1 and puts the results into part1, part5, part4a and part4b. part1 holds the two state bytes at offsets 1 and 2. part5 holds the city, copied from offset 3 until a '^' or until 13 bytes have gone by. part4a holds a skipped field of up to 35 bytes, or 34 when a second caret comes right after the city. part4b holds the address, which stops at '^' or '?' and treats '$' as a space only when the next byte is neither '^' nor a space. The offsets live in tCu, ttpdi and t3d. The code itself is sound enough. It is the names that make every comment fight to explain which buffer is which.

I am renaming by role. The buffers become state, city, field and street. The offsets become fieldStart, fieldLength and addrStart. The incoming array becomes track. The public entry points take swipe, and swipeText replaces mag_STRI in Check_Valid_DL_swipe. update_track_info becomes ClearNameFields, because blanking the name fields is all it does, and the comment and the call that name it in ParseDL must follow. In the other file, TraCk2 becomes track2Text and bufM_b becomes swipe, so both files use the same words.

There are a few small cleanups along the way. After t3d is assigned from i, the line "i = t3d" does nothing, so it goes. ParseTrack2 and ParseTrack3 keep a result local that is never anything but 0, so they can return 0 directly. The state buffer's end is written as a literal 0, and so is the city buffer's end at a caret, while the other writes use terminator. I'll switch both to terminator, but first I'll check that terminator really is zero, because the comment says the zero ends the string in To_ASCII_Str. StrToByteArray builds a new ASCIIEncoding on each call. Encoding.ASCII gives the same encoding, including its replacement behaviour for non-ASCII characters, so the result should not change. The file probably already imports System.Text, since ASCIIEncoding is used unqualified.

I am not restructuring the loops, even though the address loop's "track[i] != '?'" in the '$' branch can never be false. Changing any condition here risks shifting a byte offset, and this change is meant to leave behaviour exactly as it is. Renaming the parameters of the public ParseDL and Check_Valid_DL_swipe only breaks callers that pass them by name. That probably doesn't happen, but I'll search for it.

Every edge case has to behave the same afterwards. A track shorter than 3 bytes still throws before the try. A 13-character city with no caret still ends at city[13]. A double caret still shrinks the field window to 34. A read of track[i + 1] past the end of the array still lands in the catch. A Divide3 result of -1 still returns before any field is cleared. The Check_Valid_DL_swipe table must stay in the same order so that later prefixes still override earlier ones.

Tests should fix these outputs. Track 1 bytes {x,'A','Z',...} should give state "AZ". A city of exactly 13 characters and one ended by a caret should both parse correctly. The double-caret empty field should land the address at the same place. "12 MAIN ST$APT 4" should give "12 MAIN ST APT 4", and a '$' before '^' or a space should end the address. ParseTrack2 and ParseTrack3 should return 0 and blank their fields. Check_Valid_DL_swipe should give 1 for an empty buffer and 5 for an unlisted 20-character swipe. StrToByteArray should give the same bytes as before, including for non-ASCII input.